Several message boxes pick their text and title from the MessageSelectLanguage table using Form1 constants whose names have nothing to do with messages. Examples are the channel-style names such as no_ch2cp1h_hy and no_ch1cp2h_th, and MenuItemHeight. A reader cannot tell which message a dialog shows, and changing a layout or channel value could quietly switch a dialog to the wrong text. Each completion, version and error dialog should state plainly which message row it uses. Every dialog must show the same text and title it shows now.

Most MessageBox.Show calls in this file already index MessageSelectLanguage with plain row numbers. The title uses 31, the version title uses 15, and the error texts use 44, 42 and 43. A second group borrows Form1 constants instead. The send-complete box uses Form1.MenuItemHeight. The result box after error-data retrieval and the NO selection use no_ch2cp1h_th, no_ch2cp2h_th and no_ch2cp1l_th. The version lines use no_ch1cp2h_th, no_ch1cp1l_th and no_ch1cp2l_th. The error handler uses no_ch2cp2h_hy as the title for every case, and the data-error and default texts use no_ch2cp1l_hy and no_ch2cp2_mo. These names describe something else. The index only works because the values happen to line up with the right message rows.

The fix is to write the intended row number directly, in the same style as the neighbouring calls. The code also suggests another route: it already has MessageBoxFileMessage, which is cast to int for VALUE_OPEN_0. I could add enum members for each of these messages. That would grow the task, and it would leave this method mixing two styles, since 31, 15 and 44 stay literal. For now, plain numbers that match the surrounding calls are the smaller and more uniform step. Moving everything to named entries can come later as a separate pass.

The risk is getting a number wrong. Before writing each literal, I have to look up the current value of each borrowed constant. That way no dialog's text changes. The intended mapping is as follows. The first completion box uses 36 and the send-complete box uses 22. For NO, init_prm_start gives 33, write_prm_start gives 32, and the fall-through gives 34. The error-data OK box also uses 34. The error-initialization and zero-calibration boxes both use 33, as the existing comment says they share an index. The version lines use 17, 18 and 19 after the 16 prefix. The error handler's title is 37 in every case. Its texts are 38 for S_DATA_ERROR_NO and DATA_ERROR_NO, and 41 for the default case. If any Form1 constant turns out to hold a different number, the literal has to follow what the dialog actually shows today, not what I expect.

The order of the if/else-if chain for NO stays as it is. When both flags are set, init_prm_start still wins and gives 33. The sequence around the first completion, error-initialization and zero-calibration boxes also stays the same: the all_enable invoke, then Show, then re-enable, then bar_timer.Stop. Only the index argument changes.

The same borrowing appears elsewhere, and it should be cleaned up at the same time. Another form's file-open success box uses no_disp for row 10, and its erase-error boxes use no_ch2cp2l_hy and no_ch2cp2h_hy for rows 39 and 37. Control layout borrows names such as ERROR_HISTORY_MAX, StatusLabelHeight, AlarmCount and no_ch2cp1_mo for coordinates and sizes. LoggingRichTextBoxWrite uses no_disp as its line limit, and its comment repeats that name, so the comment needs to change with it. StopLoggingPromptIndex then probably has no users and can go, once a search confirms that. After all of this, I should check whether the Form1 constants are still referenced anywhere. I should not remove them in this pass.

For tests, each dialog path needs a check that it shows the same text and title as before. That covers the parameter-write, initialization and default branches of NO, error-data success, zero calibration, send complete, and every case of the error handler including the default. A check on the version box should confirm that the lines still read in the order 16, 17, 18, 19 with the 15 title. All the rows need to exist in the MessageSelectLanguage table for every set_language.